The generated map script gets three settings backwards. On the hierarchical map-type control, a relationship that is not the default is marked `false`, while the one meant to be the default gets no marker, so the wrong child map type is preselected. The Google bar option `suppressInitialResultSelection` is only written out when it is false, so turning it on has no effect. Queued map movements always pan to a point, even when one asks to move by direction. The script should reflect what the page author asked for, and the content tests should check the corrected output.

The content test for the controls page currently expects `addRelationship(G_NORMAL_MAP,G_SATELLITE_MAP,'Photos',false)` and `googleBarOptions:{...suppressInitialResultSelection:false}`. Those expectations match the generator as it stands, and both are inverted. The relationship builder appends "false" when `isDefault` is not set. What a consumer needs is for the default relationship to carry "true" and for every other relationship to leave that argument off. The Google bar options add `suppressInitialResultSelection` under the condition `!suppressInitialResultSelection`. That means the flag appears only when it is false, which is presumably already the default, and it disappears exactly when someone turns it on. The simplest fix is to flip each condition. I will not try to keep emitting both values.

The movement helper has a different cause. Movements are queued as strings such as "42,-4,1000,1" and "100,-50,1500,0". By the time `pt` reaches `movement_setTimeout_Aux`, it is text. A bare `if (pt)` treats "0" as truthy, so every movement calls `panTo`. Comparing with `pt == 1` makes "1" take `panTo` and anything else take `panDirection`. Loose equality handles the value whether it arrives as text or as a number. I could parse the fields instead, but a single comparison is enough.

The test should cover both sides of the relationship rule. It needs a plain relationship with no trailing argument, plus a second one, satellite to hybrid with 'Street names', that ends in `true`. It should expect `suppressInitialResultSelection:true`. It should also pin the exact `if (pt == 1){...panTo...}else{...panDirection...}` text. The test page that feeds this probably needs updating too, with the extra default relationship and the option turned on. I still need to check that page to confirm what it sets.